In HaSwitchGroup's member loop, the local holding the member cast to HaSwitch is called `row`. That is misleading because the method also deals with row indexes and SetRow. The local should carry a name that says it holds a switch, so the loop reads clearly, with no change in behaviour.

Today the loop casts `members[i].Value` to HaSwitch, taking null when the index is past the end or the cast fails. It stores the result in `row`, checks it for null, and then passes its EntityId, Status and IsOn to SetRow along with `members[i].Key`. Calling a switch object `row` makes this hard to read in a method where "row" otherwise means the slot index `i`. I am renaming it `switchItem`. The plain `switch` is a C# keyword and can't be used without an `@` prefix, and I would rather avoid that.

This is only a rename. The null check, the blank-row fallback and the key-as-name rule all stay as they are. The sibling groups get the same cleanup: HaShadeGroup's `valve` becomes `shade` and HaButtonGroup's `li` becomes `button`. No new test is needed, but the existing group tests should still pass unchanged.